On the level select menu, picking one level and then quickly picking another can leave two level-name typewriter animations running at the same time. Both write into the same label, so the characters interleave and the text comes out garbled. Selecting a level should cancel whatever name is still being typed and show only the new one. This should hold for all four levels: forest, town, dungeon and throne.

Each level button handler in LevelSelectMenu calls Timing.KillCoroutines(gameObject.GetInstanceID()) before it starts a fresh Typewriter for that level's name. The kill is meant to stop the previous animation. The existing comment already admits the gap: the Typewriter coroutines are started with Timing.RunCoroutine without any tag, so the kill call has nothing on this instance ID to match. The old coroutine keeps running next to the new one, and both append characters to the same label.

The fix is to start each Typewriter on the instance ID passed as the second argument to RunCoroutine. The existing kill call then matches it. I prefer this to keeping a handle to the current coroutine in a field, because the kill-by-ID pattern is already used in every handler and needs no extra state. It also keeps the change small and the same across the forest, town, dungeon and throne handlers. All four have to change. If one is missed, switching to or from that level brings the overlap back. I also want the forest comment to describe the ID-based behaviour accurately instead of flagging the missing tag.

One thing I still need to check is whether anything else in this object runs coroutines under the same instance ID. The kill call in each handler would now stop those too. A test should press two level buttons in quick succession and assert that the label ends up containing exactly the second level's name, with no characters from the first mixed in.